Every place where a mid-size submarine awards its kill points writes the score update as an explicit round trip: the score is cast to int, 500 is added, and the sum is cast back to ObscuredInt. The HELL submarine's award lines have the same extra cast. This clutters seven near-identical branches and needs a comment just to explain it. The update should read as a plain "score plus 500", matching the other enemy scripts. It must still add exactly 500, and only while both BoatMove.hp and BlueBoatMove.B_hp are above zero.

In Mid_SubMarine, each branch that finishes off the submarine runs the same guarded update. If BoatMove.hp and BlueBoatMove.B_hp are both above zero, SCORECON.score is set to (ObscuredInt)((int)SCORECON.score + 0500). The same line appears in the first hit handler, in the Midhp <= 0 blocks, and in the branch that rolls Random.Range(0, 100) for an item drop. The explicit int cast and the cast back to ObscuredInt add nothing the reader needs. The comment above the first occurrence partly exists to explain that round trip. The HELL_SubMarine script uses a slightly different form, (ObscuredInt)(SCORECON.score + 300), so the two scripts don't even agree on how to write the same idea.

I'll write every occurrence as SCORECON.score = SCORECON.score + 0500 and do the same for the +300 lines in HELL_SubMarine. That way both scripts read the same way. This depends on ObscuredInt accepting an int on the right of + and giving back something that can be assigned straight to SCORECON.score, either through its own operator or through implicit conversions in both directions. I still need to check the type's operator and conversion definitions before I rely on this, because if it doesn't, the compiler will reject the simpler form. One alternative would be to keep the casts and only tidy the comment. That would leave the seven copies as noisy as they are now and keep the two scripts inconsistent, so I'm not doing it. Pulling the update into a helper would also cut the duplication, but that is a bigger change than this cleanup needs.

The leading zero stays. In C#, 0500 is decimal 500, not octal, so the amount doesn't change. I'll keep the first half of the existing comment that says this and drop the sentence about the int round trip, since it will no longer describe the code. The hp guard, the Destroy calls, dead = true, and the item roll all stay as they are. Overflow at very large scores should probably behave the same as before, because the arithmetic is still int addition underneath. That depends on how ObscuredInt's operator is implemented, so it is worth checking.

A test should kill a mid submarine through each branch while both boats are alive and check that the score goes up by exactly 500. It should also check that the score doesn't change when either BoatMove.hp or BlueBoatMove.B_hp is zero or below. The matching test for HELL_SubMarine is +300 under the same condition.